Many callers of the widget helpers pass the same trailing values every time: upright text when creating a font, and editable when creating a labelled checkbox. The helpers should let callers leave those common values out, so call sites are shorter, while every existing call keeps working unchanged.

Right now `CreateFont(Font existingFont, float size, FontWeight weight, bool isItalic)` requires every caller to say whether the font is italic, even though most want upright text. `createLabelledCheckBoxWidget` has the same issue with its trailing `bool viewOnly`. Several call sites, such as the diary owner label, the free/busy badge and the day-of-month font, only care about size and weight. I'll make `isItalic` and `viewOnly` optional parameters with a default of `false`. That keeps a single signature and avoids adding overloads that could clash or drift apart. Existing calls that pass the value explicitly still compile and behave the same, and any caller that omits the value gets upright text or an editable checkbox.

In those caller files I'm also moving to the `FontWeight` member names the compiler accepts (`Bold`, `Heavy`, `Default`) and shortening a qualified `HorizontalTextAlignment`. Tests should confirm that `CreateFont` with three arguments gives a non-italic font, and that a checkbox created without `viewOnly` is editable.